The feed page misbehaves in several ways. Replies and comments on suggestions and OroNotes are treated as orphans and hidden, and in admin mode they get deleted. A favorites or tentative filter that matches nothing shows the whole feed. Those filtered listings also inflate the Contributors counts, and a background loop keeps rewriting the counts while the UI reads them. Feed rows and the author list lack the code-built cells with their per-kind menus. Leaving the page does not stop notification messages. Cell styles are looked up in a way that can fail. All of this should be fixed.

The listing loader builds `targetList` so that each reply or comment can be matched to its parent through `RelatedGuid`. Only some proposal types register their `EntryGuid` there. "suggestion", "oronotes" and the default branch set a verb but never add the item. Anything hanging off those entries therefore fails the `ContainsKey` checks. It is skipped as an orphan, and in admin mode `DeleteLexiconItemAsync` removes it. That is probably where the "orphaned, no reason found yet" comment comes from. I'll add those three branches to `targetList`. A duplicate `EntryGuid` would make `Add` throw. That happens inside the existing `try`/`catch`, after the verb is already set, so it is swallowed rather than crashing the load. It still needs a look if duplicates turn out to be common.

Favorites and tentatives are a subset, and that has three consequences. First, the fallback reloads the whole table when the list is empty. So an empty favorites filter shows every entry, which is wrong. I'll fall back only when the list is null or when it is empty outside those filters. `&&` binds tighter than `||`, so a null list still falls back in every mode. Second, the counts are deliberately not cleared for subsets, but the accumulation still ran. Each favorites view therefore added to the totals again. I'll gate accumulation on `!isFavoritesOrTentatives` as well. Third, a subset's `targetList` lacks parents that exist outside it. So an admin could delete perfectly valid replies just by opening favorites. All four admin deletion sites should require the full listing.

There is also the `contributorStat` task in the appearing handler. On a worker thread it clears and refills `AuthorContrib`, once and then every 36 seconds while online, while `TabbedPage_Appearing` reads the same dictionary on the UI thread. Its rules also differ from the listing's. It skips "negative", "comment" and "_" types and merges "anon" names into the default username, whereas the listing excludes only questions. So the two writers fight over one dictionary with inconsistent counts. I could add locking and reconcile the rules, but a single writer is simpler. The listing already computes the counts whenever a full feed loads, so I'll drop the loop entirely.

In `OnDisappearing` the unsubscribe uses `Unsubscribe<Object>`. MessagingCenter matches on the generic signature. The subscription probably uses `<object, string>`, and that is worth confirming, so this call removes nothing and the page keeps receiving notification-key messages. I'll make the two signatures match.

In the constructor I'll wire the `listItemsTemplateSelector` resource to the code-built cells. The default template comes from the `LoadDataTemplate` of the object built with `new cu(this)`; that class name is unclear, but it produces the full entry menu. Questions get `CreateListItemDataTemplate`, replies and comments get `CreatePropListItemTemplate`, and `PropList3` uses `CreateAuthorCell`. The selector must be configured before any list binds. The cell builders index `this.Resources` for "SmallTextFontStyle" and "TinyTextFontStyle". That throws if the styles live in application resources rather than on the page. I'll route them through `FindStyle` so each lookup searches beyond the page's own dictionary.

Tests should pin down several things. A reply to a suggestion or OroNotes entry must render and must never be deleted. An empty favorites filter must yield an empty list. Repeated favorites views must leave `AuthorContrib` unchanged. Admin mode on a subset must delete nothing. After disappearing, a posted notification message must not reach the page.